The major shop, enchant shop and skill-upgrade shop each work out the coin cost of a refresh with their own copy of the same rule. The rule is the normal refresh price while refreshes remain, and after that the coin-refresh treasure's price. These copies can drift apart. All three shops should charge by one shared rule so they stay consistent.

In the major shop panel, the refresh handler reads GameManager's shopRefreshCount. If that count is positive and the local refreshCount is below it, the price is shopRefreshPrice. Otherwise the price is the val of the tcbf_allShopCoinRefresh entry in BuffManager.BuffDict, cast to int. The enchant panel and the skill-upgrade panel repeat this condition inline. The skill panel even splits it into an if/else around CostCoin. I want the rule in one place, on GameManager, because GameManager already owns both values. Adding a helper in each panel would only move the duplication somewhere else.

The helper has to receive the refresh count from before the increment. The enchant and skill panels increment after reading the price, so they need to compute the price first and then increment. The major shop reads the price early, which probably comes before any increment. A test should check three cases. A count below the limit gets the normal price. A count equal to the limit gets the treasure price. A limit of zero or less always gets the treasure price.